Cancelling an edit on a data row always marks the row clean. A row that already had unsaved changes before the edit began loses its dirty state, so those pending changes may never get saved. Cancelling should restore the dirty state the row had before the edit.

Today BeginEdit copies _current into _backup. CancelEdit puts _backup back into _current and then forces IsDirty to false. That is only right if the row was clean when the edit started. If it was already dirty, cancelling throws that fact away even though the restored record still holds the unsaved changes. A second problem: BeginEdit overwrites _backup on every call. Grids often call it more than once per edit, and a repeat call after a change would take a snapshot of the already-modified state.

My plan is to make BeginEdit do nothing while a backup exists, and to record IsDirty in a new boolean field when the snapshot is taken. CancelEdit then restores that saved value instead of false. EndEdit keeps clearing _backup, so the next edit takes a fresh snapshot. The same pattern recurs across many row classes, so each of them needs the same change. Tests should check three things: a dirty row stays dirty after Begin then Cancel, a clean row stays clean, and a second BeginEdit does not replace the first snapshot.